Logon in this view model is unreliable. The code after the logon task sometimes runs before that work, including the vault write, has finished. The logon-step check does not follow the logon result it just got. An error leaves the view stuck busy. Logon should finish in order and always leave the busy state.

The logon block awaits a task that wraps an async lambda. That lambda writes the vault through `AddAccountToVault` and probably sets `result`. The lambda is probably started with `Task.Factory.StartNew` or something like it, so the outer task completes at the lambda's first await. The code then reads `result.LogonSuccess.Value` while the lambda may still be running. `result` could be stale or null, and the vault write may not have happened yet. Calling `Unwrap()` before `ConfigureAwait(true)` makes the await cover the whole inner task. Switching to `Task.Run` would also unwrap, but it changes how the work is scheduled, and I'd rather keep the current call.

The step check reads `_authenticationService.LogonProcedure`. That is shared service state and may not match this result, and it throws if `LogonProcedure` is null. I'll read `result.LogonProcedure?.LogonStepList` so a missing procedure goes down the "logon steps are empty" path. Further down, the catch only logs, so `IsBusy` stays true after an exception. Setting it to false there fixes that.

Tests should check three things. The vault write finishes before the success branch runs. A result with a null procedure takes the empty-steps path. An exception clears `IsBusy`.